When the ranking list request to the backend fails, opening the rankings leaves the loading window up or raises errors. A failed fetch should close the loading window, leave the player's rank as not found, and log no errors, so the screen stays usable.

The rank screen starts through RankListMng's SetRankInfoStart, which asks the backend for the rank list and probably assumes the answer succeeded. It likely reads the returned rows straight away, or closes loadingWindow only on the success path. A failure then either throws while reading the JSON or skips the step that hides the loading window, which leaves the player stuck. The same fault shows up in the purchase flow, which closes its loading window on failure through a new BuyFail branch. I plan to handle the rank failure the same way: check IsSuccess, and if the call failed, hide loadingWindow and return. I will not try to read a partial result.

The test signs up a player, marks "RankList" as failing on BackendServer, presses SetRankInfoStart and waits one second. It then checks three things: loadingWindow is inactive, GetMode2MyRank does not report success, and Host.Errors is empty.